Several Excel exports fail or give wrong output for some consignments. Sheet names built from a consignment's Marks plus its Id or position can run past Excel's 31-character limit. In one export they also keep characters Excel rejects in sheet names. An export throws when a consignment has no volume collection at all. In the per-consignment detail export, the quantity, volume and weight totals stay at zero. In the summary sheet, the totals row can land on top of summary data when there are many rows. Every export should finish with valid sheet names and correct totals.

Four of the export routines name each consignment's worksheet by joining its Marks to either its Id or its position in brackets. Three of them pass Marks through RemoveSpecialCharacter with "-" first. The first routine, which builds the per-sheet copies that feed the summary, joins the raw Marks and Id directly. None of them bounds the length. Excel caps sheet names at 31 characters, so a long customer mark breaks the export. Unescaped characters in the first routine can break it too.

I want one naming rule in all four places. Clean the Marks with RemoveSpecialCharacter, then cut the cleaned base to 31 minus the suffix length, then append the suffix whole. Cutting the joined string at 31 would be simpler, but it would drop the Id or the "(n)" suffix, and those suffixes are what keep sheet names distinct. Trimming only the base keeps names distinct whenever Ids or indices differ. One edge case remains: if the suffix alone is longer than 31 characters, the Substring length goes negative and throws. Ids and small indices should never get near that. I also still need to check what RemoveSpecialCharacter does with a null Marks.

In the summary sheet, parentDataTable is imported at A2, which is row index 1. Its last row therefore sits at index Rows.Count, and the first free row is 1 + Rows.Count. The totals are written at the fixed index 8 + sheetCount. The summary can hold more rows than that, because it probably gets one row per line rather than one per consignment. When it does, the totals overwrite real data. I'll take the larger of the template position and the first free row. That keeps the template layout when it fits and moves the totals down only when the data runs past it. The template's usual row stays in use for normal cases, so I won't just always use the first free row.

The detail export loops up to WayBillVolumeCollection.Count before its inner null check runs, so a null collection throws NullReferenceException. The rowCount that sizes the detail area reads the same Count. Both should treat null as zero lines. The existing inner check then becomes redundant, but it does no harm.

In the same loop, allQTY, allVolume and allWeight are declared but never added to. The Volume cell is also written straight from a rounded expression. I'll keep the rounded value in the local volume, which I expect is already declared as a decimal in the loop; that needs a check. I'll write its string to the row, then add qty, volume and the line's Weight to the running totals. A null Weight counts as zero, and any other Weight goes through Convert.ToDecimal. These totals are probably written below the details further down, so that output should now be correct rather than zero.

Tests should cover these cases. A Marks long enough to overflow must produce a 31-character name that still ends in the full Id or "(n)". A Marks containing characters Excel rejects must be cleaned in the first routine. A consignment with a null collection must export without error and with an empty detail area. A summary with more rows than 7 + sheetCount must place the totals below the last data row, and a small summary must keep them at 8 + sheetCount. For the detail export, the totals must match the sum of quantities, of length × width × height × qty, and of weights, with null weights counted as zero.